Several places in this form run on worker or timer threads but still show message boxes parented to the form directly, and one of them asks the user a question and acts on the answer. This is cross-thread UI access: dialogs can come up unowned, non-modal, or behind the window, or fail outright. A counter shared by overlapping status-timer callbacks is also updated without synchronisation. Separately, when the user chooses to remove VLANs before a team change and that removal fails, the failure is silently ignored. Every dialog should appear properly over the form and return the user's answer reliably, the counter should stay accurate, and VLAN removal failures should be reported.

StatusUpdateEventHandler is an ElapsedEventArgs handler, so it runs on thread-pool threads, and more than one can run at once if an update takes longer than the interval. It bumps TimerThreadCount with plain ++ and -- on entry and on each of its three exits. Those are read-modify-write operations, so two overlapping callbacks can lose an update and leave the count wrong for good. I'll use Interlocked.Increment and Interlocked.Decrement at all four places. A lock would work, but for a single integer the interlocked calls are enough and cost less. This only compiles if TimerThreadCount is a field and not a property, so I need to check its declaration.

The settings-apply method near the middle of the file shows the stop message, then the query messages with Yes/No or OK/Cancel buttons chosen through okcancel, then the informative messages. It calls MessageBox.Show(this, ...) wherever it happens to be running. CheckIfVLANsMoveToTeam does the same with its Yes/No prompt. The related VLAN-removal, blink and team-member code in other files already runs on worker threads and is moving to marshal its UI access, and these paths are probably reached from those workers too. Using the form as owner from a foreign thread is a cross-thread call into its handle. That is what breaks modality and ownership.

I'll wrap each dialog in the form's Invoke. For dialogs that only give information, a MethodInvoker delegate is enough. For the two that return an answer, I'll use a Func<DialogResult> and cast the result, so dialog_result and message_result keep their types and the existing checks for Cancel, No and bContinue don't change. I'm choosing Invoke over BeginInvoke on purpose. The worker has to block until the user answers, because bContinue and the VLAN removal depend on that answer, and the informative messages should still come one at a time. If any of these are ever called from the UI thread, Invoke just runs the delegate inline, so nothing changes there. The risk goes the other way: if the UI thread is ever blocked waiting on one of these workers, Invoke will deadlock, so I need to look at how the callers start and join their threads. Invoke also throws if the form's handle is gone, for example if the form closes mid-operation. That is worth keeping in mind but doesn't change the design.

In CheckIfVLANsMoveToTeam the removal path has an empty catch, so a failed query or VLAN removal after the user answers No is silently ignored. The team change then goes ahead as if the VLANs were gone. I'll rethrow with a bare throw so the original exception and stack trace are kept. The existing finally still runs, so its cleanup is unaffected. I'll update the comment to say the error goes back to the caller.

This means every caller of CheckIfVLANsMoveToTeam has to catch the exception, report it, and stop instead of continuing. I still need to check each call site. Any that doesn't catch would now end the worker thread with an unhandled exception.

Tests should cover the following:
- TimerThreadCount returns to zero after many overlapping Elapsed callbacks.
- Each Yes, No and Cancel answer in the query and VLAN prompts reaches the existing logic unchanged when the prompt is raised from a worker thread.
- The dialogs appear owned by the form.
- A simulated failure in the VLAN query or removal reaches the caller, which reports it, and no team change follows.